Tests that need a client pointed at the fake appserver without logging in each build a KBpModal and call Set_Appserver("localhost", port) by hand. The test server fixture should offer an unauthenticated connection so these tests stop repeating that setup.

The test fixture already has Login, which creates a KBpModal, points it at localhost on the fixture's Port, and then runs ProgramLogin. Some tests must not be logged in. ProgramLoginReturnsTheServersCodeAndOutputs checks the login itself. ServerFaultBecomesCOMException relies on the server answering "Sesión no iniciada". So these tests copy the construction and Set_Appserver call inline, and the port-to-string detail is spread across test methods.

I'll split Login in the fixture into a Connect step that only creates and configures the modal, with Login calling Connect and then logging in. Login's behavior stays the same. I prefer this to adding a "skip login" flag to Login, because a separate name states the intent more clearly. The two tests above then call server.Connect(). Other test files probably repeat the same two lines and still need checking. No new test is needed: the existing assertions on ProgramLogin's output and on the COMException message show the refactor keeps behavior.